Three gaps in the security component's behaviour should be closed, each with a regression test. IsAdministrator should return false for a login name that matches no technician; today it fails instead. The security component's own credentials should follow the "securityComponentToken" setting rather than a fixed value, including after that setting changes. Test credentials should stop working once "enableTestCredentials" is no longer set, so one test run cannot carry into the next.

IsAdministrator looks up the technician by login name and then reads technician.Policy.SecurityTreeXml. For an unknown name the lookup probably returns null, so the call fails instead of answering no. I will return false as soon as no technician is found. The security component's credentials are currently built with a fixed token, and the matching comparison checks against that same constant. I will read the token from the settings under a named parameter. The comparison will then use the component's own credentials rather than a literal, so the two cannot drift apart. Those credentials are cached. The re-init path already resets the test-credential flags, and it must also clear the cached credentials, or a changed setting would never take effect. The default-policy cache has a similar flaw: it keeps whatever it first loaded, even for a later DBSession, so I will tie the cached policy to the session it was loaded in.

The tests should pin down each behaviour through public calls. In Job06 I will create the system credentials before the first instance. Under a different securityComponentToken, those old credentials must be rejected, while freshly created ones are accepted. This shows that the value comes from the settings and is read again on each init. Test credentials that authenticate inside the enableTestCredentials block must throw AuthenticationException from a new instance created after the block. Finally, an Administrator-type LoginInfo with a name no technician has must give false.